Every test class declares its own copy of the Ball lookup for "Player_sphere", and several also carry their own frame-stepping helpers such as Until and HoldUntil, which have drifted apart. Put these in one shared place. Also fix the fan test in WaterTests, which asserts the wrong debris name.

WaterTests, TurretTests, HudTests, BotTests and PlayerTests each declare a private static Ball property that finds "Player_sphere". TurretTests and PlayerTests each have a HoldUntil, and TurretTests also has an Until. The two HoldUntil versions are not the same. PlayerTests' copy gives up quietly when it hits its cap and defaults to 600 frames. TurretTests' copy asserts that the condition came true and releases the key in a finally block. I will move Ball, Until and HoldUntil into the static Play class. Until and HoldUntil become extension methods on Host, so call sites read host.Until(...). HoldUntil keeps the 600 default and uses the asserting behaviour, and each file picks these up with `using static Play`.

WaterTests only loses its Ball copy. Its test-local Put and Watch stay where they are. This changes PlayerTests: its HoldUntil calls now fail if the condition never comes true, where before they just carried on, so those tests need a look. While I'm in WaterTests, the fan test checks for "block_pieces(Clone)". TurretTests already expects "block_debris(Clone)" when a block breaks, so the fan test should probably look for that name too.